Flips done in the air are not counted today. The trick list has a flips stat, the Old bridge track has a flips quest, and the Circus daily mode scores flips, but nothing ever records a flip. That quest can't be completed and a Circus run always scores zero. A full turn of the car about its side axis during one jump should count as one flip.

TrickDetect's Update already knows when the car is airborne, and there it only adds Time.deltaTime to trick_Air. Nothing adds to trick_Flips. Nothing notifies FlipController or bumps DailyMode_Circus.instance.count, so every consumer of flips stays at zero. I'll track the car's rotation about transform.right while airborne. Each frame I add the signed angle between last frame's up vector and the current one, and when the total's absolute value reaches 360 I count a flip and reset it. Summing signed deltas means front and back flips both count, and rocking back and forth cancels out rather than piling up. Comparing only start and end orientation would miss a rotation that comes all the way round. On landing the total resets, so a half turn in one jump and a half in the next never add up to a flip. lastUp has to be refreshed every frame, grounded or not, and seeded in Start, or the first airborne frame would see a bogus delta.

The counting goes in one small helper that adds the stat and calls FlipController and the Circus mode. Each of those two is null-checked because only one exists in a given scene. Tests should turn the car in steps while all wheels are off the ground. They should check that two full turns finish the Old bridge quest and pay out, that a Circus run shows two flips with turns in both directions, and that partial turns split across jumps give no flip.